The archer class in our tower-defense code has several locals and fields with opaque names: a shot counter called k, a sound index called rd, a launch-direction vector called vdoc, and a list parameter called larcher. Anyone reading the firing logic has to reverse-engineer what each one means, and the comments describing the play/silent sound rhythm refer to k directly. Please give these clear, descriptive names so the firing and sound code reads on its own. Behaviour must stay exactly the same: same sounds, same rhythm, same arrow velocity, same target check.

Right now the firing routine and `CheckTarGet` use four names that say nothing. `k` is an ObscuredInt field counting shots for the first archer. While it is below 2, a sound plays. Otherwise it resets to 0. Either way it then increments, which gives the play, play, then alternating silent/play rhythm the existing comment describes. `rd` is the sound index, 1, 2 or 3 depending on `NetWorkManager.Instance.level_archer`, and it is appended to "SoundEvent/archer_atk". `vdoc` is the normalized vector built from `AngleFire`, later multiplied by `mag` to set the arrow's Rigidbody2D velocity. `larcher` is the list parameter of `CheckTarGet` that is walked to see whether any archer already holds `obj` as its `targetAttack`. The names cost readers time, and that is the only problem.

I'll rename them to `shotCount`, `soundNumber`, `launchDir` and `archers`. `shotCount` is a private field, so I should probably search the project for any reflection or serialized references, though a private ObscuredInt without an attribute is unlikely to be serialized by name. `CheckTarGet` is public, but renaming a parameter only breaks callers that pass it by named argument, which still needs a quick check. `soundNumber` and `launchDir` are locals and carry no risk. I'm deliberately not touching the odd spellings like `CheckTarGet`, `archerFrist` or `ArCher` itself. Renaming public members or the class would ripple into other files and prefabs, and I want a change scoped to this one file.

The comments about the sound cycle mention `k` by name. They have to be updated to say `shotCount`, or they'll point at a variable that no longer exists. The logic they describe stays true because the comparisons (`< 2`, reset to 0, increment) and the level thresholds (`< 8`, `>= 8 && < 15`, else) are kept exactly as they are. The ObscuredInt type on the counter also stays, so its initial value and arithmetic behave identically.

Since this is purely a rename, a test should confirm that behaviour is unchanged. For the first archer, successive shots should produce play, play, silent, play, silent, play. Levels 7, 8, 14 and 15 should select sounds 1, 2, 2 and 3. The arrow's velocity should still equal the normalized angle vector times `mag`. `CheckTarGet` should still return true only when some archer in the list already targets the given object. A clean compile is the main guard against a missed reference.